There is no end-to-end coverage of smelting in a furnace. The host inventory tests cover jobs such as trading, but nothing checks that a furnace opened with the use key takes ore and fuel dragged in through the UI, burns the fuel over time, and lets the product be dragged back into the inventory. Regressions in this path would go unnoticed, so a test for the full flow is wanted.

The test class drives the real engine through EngineHost. It loads a save, places blocks with MapBuilder.SetBlockAndRebuild, aims, presses keys and drags between screen coordinates. It then reads slots with Slot(inv, n). I can build the furnace flow from the same helpers. I put a Furnace block next to the player and aim at its centre, then press the createUseAutoAim binding from a fresh SettingsSave. After that I assert GetCraftingType() is 2, which is probably the furnace's crafting type. The save starts with five Light Green Sand Blocks and a Golden Sword. The recipe Furnace.cs defines for these ids should turn the sand into Light Orange Sand Block, with the sword as fuel.

I drag the ore and the fuel into the furnace. Before stepping I check that output slot 63 shows the pending product. I step 250 frames so the fuel can burn, then drag the result out. The test has to pin down three things. Four sand blocks remain in slot 1, fuel slot 62 is empty, and the product lands in slot 3. It must also end with no engine errors. The pixel positions are tied to the current panel layout and will need updating if that layout changes.